Several helpers in the LiteDB wrapper give answers that callers cannot rely on. ValidataPassword returns false even when the password is correct and passwords are enabled. Delete on a single object returns false even when it removes a row, so callers cannot tell success from a no-op. FindPage cannot be asked for an unfiltered page by passing no predicate. Attachment.SaveFile writes the file but returns null, so callers do not know where it went. Each of these should report what actually happened, and the tests should pin that down.

Three of the four problems sit in code that returns a fixed value instead of the real result. In ValidataPassword, the `if (EnablePassword)` block is empty, so the method falls through to `return false`. In Delete(PO), the result of `collection.Delete(new BsonValue(delId))` is discarded and the method ends with `return false`. In SaveFile, the write succeeds but the branch returns null. The doc comments even record this ("always returns false", "returns null on every path"). FindPage passes its predicate straight into CalculateTotal and, probably, into the query, so a null predicate likely fails rather than meaning "everything".

The fixes follow the code's shape. Inside the EnablePassword branch I return `Password == pwd`. With passwords disabled it still returns false. In Delete I return the collection's own boolean, which is true only if a document with that id existed. The early rejection of a null object or zero Id stays as it is. In SaveFile I return `savedFile`, the path just written, and keep null for empty data, where nothing is written. For FindPage I substitute `x => true` when the predicate is null, after the existing early return. That way both the total count and the page query see the same filter. I prefer this to adding a separate overload, because CalculateTotal already takes a predicate and DataTotal has to match the page.

I update the doc comments for Delete, ValidataPassword and SaveFile to describe the new results. The console sample can print the saved path to show the return value.

The tests should check each outcome. ValidataPassword should be true for the default password and false for a wrong one. Delete should return true the first time and false for a second delete of the same object. For the null-predicate page, the SmsVerifyCodeHistory collection must be cleared first so the counts are fixed. With five rows, page 2 of size 2 should give two items, DataTotal 5 and three pages. SaveFile("attach-copy") should return "attach-copy.txt", probably because the source extension is used when none is given, and the file's bytes should match AttachmentData.